When a monster has less agility than the hero, the hero never misses it: a plain attack and an arrow always land. The monster's own attacks against the hero behave the same way. Faster monsters do produce misses, so slower ones should also be missed now and then, and should miss now and then, in proportion to how much slower they are. All three hit-chance calculations need this, and the behaviour should be covered by a test.

All three hit chances (the hero's melee against a monster, the monster against the hero, and the arrow) come from the same expression: 100 minus the basic miss chance times half the agility ratio m.Agi / p.Agi. Both Agi values are ints, so the division truncates before any float maths happens. Whenever the monster is slower, the ratio becomes 0 and `raised` becomes exactly 100. The 1-to-100 roll can then never miss, and the gradual scaling the formula is meant to give disappears.

The fix is to do the division in float by casting m.Agi, and to do it at all three sites so melee, arrow and monster attacks stay consistent. I could instead rework the formula to avoid a ratio. But the cast keeps the intended curve and changes nothing for integer ratios, so faster monsters whose agility is an exact multiple of the hero's behave as before. The existing comment is also wrong. It says equal agility keeps the basic hit rate, but the halving means equal agility gives 95 at a basic rate of 90. I'll correct it. Once the division is in float, a p.Agi of 0 probably no longer throws DivideByZeroException and yields an infinite or NaN ratio instead. That still needs a look wherever player agility is set, and the old comment's warning about the exception no longer applies.

A test should set up a monster slower than the hero, for example Agi 2 against 3. It should run each of CalcDamageToMonster, CalcArrowDamageToMonster and CalcDamageToPlayer many times and assert that the miss count falls inside a plausible nonzero band. Asserting exact counts would make the test flaky, since the roll is random.